The HTTP client receiver breaks on short or truncated responses. A first chunk under four bytes gets indexed past its end. A connection that drops partway through a body of known size still gets treated as a finished response. Short chunks should fail cleanly, and cut-off transfers should not count as successful.

The header check runs when _size is -1, meaning no headers have been parsed yet. It reads data[0] through data[3] to match "HTTP" without checking the buffer length. A first chunk of one to three bytes that matches the start of "HTTP" makes that check index past the end of the buffer instead of taking the EV_RECVFAILED/Disconnect path. Adding a length guard ahead of the byte comparisons lets the short-circuit handle it. A short first chunk then counts as a malformed response, which the code already handles. I am not buffering partial headers.

In onAsyncClientDisconnected, any _size other than -1 currently leads to flushing _stream, rewinding it and probably handing it on as a complete result. A body cut off mid-transfer then looks complete. I will finalize only when _size is 0 or _pos has reached _size. The 0 case probably covers responses with no known length, though I still need to confirm that against where _size is set. Incomplete transfers fall through to whatever the else path does, which I need to check reports a failure. Tests should cover a tiny first chunk, a disconnect at _pos < _size, and a full-length body.